When a member asks for the detail of a points-exchange gift, or of a points-for-coupon item, under a bill whose rule exists and is running but does not include that gift or coupon, the request fails with an unhandled error. It should get the same ordinary answer as when there is no rule at all: apiStatus 1 with the message "没有可兑换规则!". This affects both gift detail services (WeChat.getGiftByCentDetail and WeChat.getGiftByCentDetailMC) and WeChat.getCouponByQuotaCentDetail. A stale or mistyped gift or coupon id from the client should produce a clear message, not a server fault.

In the three detail handlers, once a rule bill for the requested billId is found, the code calls RuleBill.FindRulItem with the gift id, or with the coupon id and type, to pick the item inside the rule. It then copies RuleBill.iCLFS onto the result straight away. If the item is not in the rule, FindRulItem probably returns null, and assigning iCLFS then throws a null reference. The request fails before it ever reaches the no-rule branch that the handler already has for a missing PromBill.

The smallest fix is to copy iCLFS only when PromBill is not null. PromBill then stays null and flows into the same path a missing rule bill takes. That path presumably answers "没有可兑换规则!", and the tests will confirm it. I could add a separate message for "gift not in rule", but the client has no use for telling the two cases apart, and one answer keeps the behaviour consistent. The same unguarded copy appears in all three places, the two gift variants and the coupon one, so each gets the same guard. I am not changing FindRulItem itself, since other callers may depend on it returning null.

The tests need a real running rule, so that RuleBill is non-null and the failure happens at the item lookup. For gifts, I write a WX_JFFLLPDYD bill with status 2 under publicid 1, with a date window around today, holding gift 991012 for card type 1. I then ask for gift 991013 through both gift services. For coupons, I set up a WX_JFHQGZDY rule with its own store in WX_MDDY and one WX_JFHQGZDYITEM_KLX row for coupon 991022, then ask for 991023. The member must be registered and bound through WX_HYKHYXX, and HYKDEF must hold type 1, so the member lookup succeeds and the rule match depends only on the item. I put that setup in a shared helper and give each fixture its own ids so the tests stay independent.

The assertion combines apiStatus and info into one string, "1:没有可兑换规则!". That way a failure shows both values, and it pins down that the answer is a handled business error rather than a crash or an empty success. The gift test passes storeid -1, which probably means no store filter; I should check that this still reaches the rule lookup.